Particle effects saved on a machine whose regional settings use a decimal comma (German, French and others) come out broken. Fractional values such as position, frequency, scale, alpha fade, velocity, rotation speed, gravity and wind are written with a comma. The position line already uses a comma between X and Y, so that line cannot be read back correctly, and a file saved on one machine does not load the same way on another. Every number in an emitter's saved text should be written with a decimal point, whatever the user's culture.

The emitter's text form is built by concatenating field values onto strings. For a double, that concatenation calls its ToString, which formats with the thread's current culture. On an English system 12.5 comes out as "12.5", but under de-DE it comes out as "12,5". The Pos line joins X and Y with a comma, so under a comma culture a position like 12.5, 3 is written as "Pos:12,5,3". Splitting on ',' then takes "12" as X and "5" as Y. The other fractional fields do not collide with a separator, but their text still depends on whoever saved the file.

The fields at risk are the doubles: X, Y, Frequency, VelocityMin/Max, AlphaStart/End, ScaleMin/Max/Start/End, MovementFactor, RotationVelMin/Max, Gravity, WindMin/Max and WindRate. Min, Max, MinLife, MaxLife, AngleMin/Max, AlphaMin/Max and RotationStartMin/Max are probably integers, since the loader reads at least Min and AlphaMax with ToInt32. They have no decimal separator, so I leave them alone. Loop is a bool and prints "True" or "False" in any culture, and the mode and name fields are plain strings.

I plan to format each double field with CultureInfo.InvariantCulture. Two other approaches are possible. One is to change the Pos separator, or the whole format, so a comma no longer clashes. That would break every file already saved and leave the other fields culture-dependent. The other is to switch the thread culture to invariant around the save. That is broader than needed and touches anything else running on the thread during that window. Passing the culture per value keeps the fix local and readable. I'll also extend the existing comment about separators to say that numbers always use a point.

Writing is only half of it. The loader currently parses these fields with Convert.ToDouble and no culture, so it must switch to InvariantCulture for the same fields, or files written correctly would still fail to load on comma systems. The place that handles the incoming "x|y" offset message also parses with the current culture, and should match. The loader's length check in the same area changes as well, from count*40 to count*41. Its link to this fix is unclear, so it still needs a look. The save handler currently swallows every exception silently. Showing the error there makes a bad write visible instead of the form just staying open with no message.

There is one edge case. Files saved earlier under a comma culture now hold values like "Freq:0,5". Convert.ToDouble with the invariant culture allows thousands separators, so such a value probably parses as 5 rather than failing. Those files were already unreadable for Pos, so I accept this rather than guess at the old culture. Precision is unaffected, because the invariant culture yields the same digits with a point in place of the comma.

A test should run save and load under a comma culture, using a helper that temporarily sets Thread.CurrentThread.CurrentCulture, for example "de-DE". It should check that the saved text contains "Pos:12.5,3.25"-style lines with points, and that every double field survives a round trip unchanged. A second check could write under de-DE and load under en-US, so both sides are pinned to the same format.